The test project has several different helpers for answering the modal message boxes that the code under test shows. There is a class that closes them with a chosen result and records only the text, a private helper in the registration tests that closes any box, and a richer helper that lives inside the web tests. Other test classes have to reach into the web tests to use it. I want one shared way, usable from any test class without qualification, that records each box as caption and text and answers it the same way, so the suites agree.

Right now this file holds a Dialogs class that starts a 50 ms WinForms timer when it is constructed. On every tick it looks for visible forms of type MessageBoxForm, adds their msgbox_text to Texts and sets their DialogResult to the stored Answer. It records the text without the caption. It also checks Visible rather than remembering which boxes it has already seen, so a box that stays up across ticks could probably be counted twice. RegistrationTests has its own CloseMessages. That helper treats any form with a msgbox_text field as a message box, records "caption|text" and calls Close, on a 100 ms timer, also without de-duplication. WebTests.Answering is the most complete of the three. It keeps a HashSet of boxes it has answered, presses the first button through the private buttons array, handles one box per tick, and offers an optional step callback for driving work inside a modal dialog. Since ticks do not nest under Mono, that step has to post anything that may open a box.

Answering already covers what the other two do, so I'll make it the single helper. I'll move it here and turn Dialogs into a Module so tests can call Answering with no qualifier. The class goes away. The WebTests copy is deleted. RegistrationTests drops CloseMessages and its Reflection import and calls Answering instead. RegistrationWebTests stops qualifying through WebTests. I still need to search for any remaining New Dialogs or CloseMessages callers, because those would break.

Some behaviour shifts for the registration tests. They now press the first button rather than calling Close. For an OK-only box the effect should be the same, but for a Yes/No box the code under test now gets the first answer instead of a cancel-like close. The new helper also matches on the type name MessageBoxForm rather than on the field, and it ticks every 200 ms instead of 100. That makes those tests a little slower but shouldn't change what they see.

A test should confirm that the existing assertions still hold with the shared helper. That means the empty lists from startup and from procto_accdatabase, the single "…networkplus-Examsim-User.exe" message, and the exact "Activation Key Not Requested|Please request…" entry in ContinueIsRefused. Together these show that captions are kept and each box is recorded once.